Plugin code across the project keeps downcasting the engine's GUI and the engine itself to their concrete generic ARM classes before calling routine members such as showErrorMessage, MainFoldersTree or getSetting. The wanted outcome is that plugins reach these members directly, without casts, so they stop depending on the concrete implementation classes.

In this SF plugin, the draft-creation path casts engine.getGUI() to GenericArmGUI three times: once to show the "no recipients for this message type" error when rcpts is empty, and twice after the document is built, to refresh the DRAFT and DRAFT_ALL hot counts through MainFoldersTree and to set lastSelectedDocId. The casts exist because these members used to be reachable only on the concrete class. The other plugins (CZN, EGAIS, Bank, the second SF file) follow the same pattern with CourierGUI.Instance, CourierEngine.Instance, engine.getGUI() and this.engine.

Since the base GUI and engine types are meant to expose these members, I drop every cast and call them directly. I could keep a local typed variable, but that would still tie the plugin to GenericArmGUI. Behaviour has to stay identical. The early return false, the hot-count refresh and the selected id must happen exactly as before, and the file body is still written last under the new document id. I still need to check that getGUI() returns a type that declares MainFoldersTree and lastSelectedDocId. A build across all plugin projects is the main test. After that, a quick check should confirm the error dialog still appears and that the draft counts refresh.